The tutorial test for the challenge step can fail even when the step has finished. It waits for the "Tutorial_Challenge_Success" message, but that message can flash by while the level-up fireworks cover it. The test should detect the end of the step reliably so it does not fail when the message is missed.

Right now, after tapping "OK" on the challenge result, the test waits up to 300 for Shown(GUI.Local("Tutorial_Challenge_Success")). When the XP reward triggers a level-up, the fireworks can hide that message. It may only be visible for a moment, so the wait misses it and reports that "the challenge's step did not end" even though the step finished. The following asserts already cover the rewards: the gem count, which includes one per level gained, and TotalXP rising by 50.

I'd rather wait on state than on a transient UI element. The step ends on the pet scene and advances the tutorial, so I'll wait for GameState.TutorialIndex == 4. That value depends on how the tutorial steps are ordered, which probably deserves a quick check. The level-up path takes longer, so I'm raising the timeout to 900. I'll also add a comment explaining why the message isn't used.